The method in MapaComponentMaquina that builds the continuous-telemetry layer uses local names that say little about what they hold. The collection called `telemetrias` holds the section geometries. The one called `value` holds the per-section sensor readings. `indDispositivoAplicando` holds the index of a layer in the polygon layer list, not a device. This makes the code harder to read and review next to the point and intermittent telemetry paths, which are getting the same cleanup. I want the names to describe their contents, with no change at all to behaviour.

Right now the method builds three parallel collections from `colecaoTelemetriaContinua.Telemetrias`. There is an array of `GeoPolygon2D` per reading, taken from each section's `Geometria`. There is an array of `Sensors` per reading, where every section gets the same `MediaSensoresSecao` averages. There is an array of `bool` status flags per reading. It then looks up `IndexTelemetriaContinuaDictionary` with a default of -1 and passes everything to `LayerPrimitiveKdTree.CriarLayerTelemetriaPolygonosKdTree`. When the lookup gave -1, it registers the new layer at Count - 1. The names hide this. `telemetrias` reads like the raw telemetry objects, `value` is generic, and `indDispositivoAplicando` suggests a device index when it is really the slot where the layer lives.

I'm renaming them to `geometrias`, `sensors` and `indexLayer`. These are the same names I'm giving the matching locals in the pontual and intermitente methods, so all three files read the same way. `status` already says what it holds, so it stays. I considered going further, for example pulling the three collection builds into a shared helper. The shapes differ across the three telemetry kinds, though, and this task is purely about readability, so I'm keeping it to local renames.

Every use has to move together. That covers the `Count > 0` check, the `geometrias[0].Length != 0` guard for a first reading with no sections, the `UpdateReferencePositionIfNull` call on the first point of the first polyline, the argument list to `CriarLayerTelemetriaPolygonosKdTree`, and the `< 0` check before adding to the dictionary. The argument order must stay exactly as it is, and the comparisons stay unchanged. Since nothing observable changes, the existing tests should pass as they are. The ones worth having cover three cases: a first reading with zero sections still draws, a new device is registered at Count - 1, and a known device replaces its existing layer.